Every PMI frame shape decides on its own when to draw its text and its outline, each using its own names for the anchor element and the frame display type. The same idea appears under many names: text only, frame only, or both. This makes the drawing rules hard to compare and easy to get wrong. All frame shapes should follow one shared set of anchor and display-type values, so that they behave the same way.

In this frame's draw routine, text is placed only when AnchorElement is not PMIAnchorElement_FrameLocation and FrameDisplay is TEXTSCREEN or TEXT. The LINE_LOOP outline is drawn only for TEXTBOX or TEXTSCREEN. So TEXTSCREEN means "frame and text", TEXT means "text only" and TEXTBOX means "frame only". The other frame shapes have the same three-way split but spell it differently: BOTHFRAMEANDTEXT, BOX_WITH_LETTERING, BOX_AND_ONE_LINE, FILLED, VTDFT_HEXAGONREGULAR and so on. Their anchor tests also name different members, such as ARROWHEAD, NONE, LEADER or SYMBOL. I am moving every shape onto one vocabulary: FRAME_ONLY, CONTENT_ONLY and FRAME_AND_CONTENT, with text suppressed when the anchor is TEXT.

The mapping has to keep the logic intact. The value that appears in both conditions becomes FRAME_AND_CONTENT. The value that appears only in the text test becomes CONTENT_ONLY. The value that appears only in the outline test becomes FRAME_ONLY. I am mapping values rather than renaming them one for one, because "TEXT" in the old display enum means content-only, not the anchor. The anchor test now compares against TEXT instead of FrameLocation, and that probably changes which notes skip text here. The comment above it still talks about the frame location and needs a look. The enum definitions and the code that sets these values from stored data are elsewhere and must change in step. Tests should pin, for each shape, that text is drawn for CONTENT_ONLY and FRAME_AND_CONTENT, the outline for FRAME_ONLY and FRAME_AND_CONTENT, and no text when the anchor is TEXT.